Running the EnEV 2007 proof through the EnEV07 kernel's CalculateForEnEV for a non-residential building should produce both the building's and the reference building's primary energy in ResultsEnEV07. The building should also carry the reference's maximum value. Today that path is not reliable, so the proof cannot be produced.

The EnEV07 zone set-up gives each zone fresh ResultsParameterZone and ResultsEnEV07 objects, clears ResultsEnEV09 to null, and also clears ResultsEnEV13 to null. Something on the CalculateForEnEV path, probably shared code that writes into the 2013 result slot on each zone, then works on a null object. So the EnEV07 reference calculation breaks before the results are filled in. I will still check which code reads ResultsEnEV13 here. The fix is to give ResultsEnEV13 an empty object, of type ResultsEnEV09Zone as the property expects, instead of null. Adding null checks at every caller would spread the same guard through shared code. I leave ResultsEnEV09 as null unless it turns out to be read on the same path.

A test should build the small house, set the zone profile to u01_Single_Office (the 2007 proof by DIN V 18599 covers non-residential buildings), and run CalculateForEnEV. It should assert that a reference building comes back. It should check that fQ_p_exist matches the building's Q_p, that the reference's fQ_p_max matches the reference's Q_p, and that the building holds the same fQ_p_max as the reference.